In PistonController, the code that picks a random clip and then plays it stores the chosen clip in a one-use local variable first. This happens in two places. Drop that temporary so each random pick is passed straight to where it is used. Nothing should change in what gets played.

In two spots the controller chooses a clip with Random.Range(0, length) and keeps it in a local named clip before using it. The first spot hands the clip to Play3DSound. The second, inside the block guarded by slidingClips being non-null, non-empty and not already sliding, assigns it to slidingAudioSource.clip before calling Play. Neither local is read again, so it only adds a line and a name without making anything clearer. I'll inline each pick directly into the call or the assignment.

The behaviour has to stay exactly as it is. The integer overload of Random.Range still excludes the upper bound, as the existing comment explains, so every index from 0 to Length-1 stays reachable. The null and length checks and the isSliding flag stay untouched. Nothing else depends on these locals, so no other code needs to change. Any existing test of clip selection should keep passing without edits.